Revolving cash payments do not save correctly from the form. When autonumbering is on, saving an edit of an existing payment blanks its number, so the header and its detail lines lose the payment they belong to. Adding and editing must both keep numbers right.

Today GetData builds MyRCHeader with the parameterless RevCashHeaderRecord constructor. Then, whenever _AutonumberOn is set, it writes an empty .No. It does this in every mode. For a new payment that is intended: the blank number stands in until autonumbering assigns one, and each detail copies it. In EDIT_MODE, though, the payment already has a number. Blanking it means the header and its details no longer carry that number, so the save probably cannot match the stored record. I will keep the blank only when _mode is not EDIT_MODE. Otherwise, .No will be qtbTNXNo padded to six characters. I could turn _AutonumberOn off while editing, but it is a setting for the whole form, so checking the mode at this one spot is narrower.

I will also build the header with the string constructor. RCPYMTInfo now starts _RevCashRCHeaderData the same way, probably so the record's fields are set up before GetData fills them. The same work fixes the mode checks in CanAddRC, CanChangeRC and CanDeleteRC. It also sets _RCMode in frmMain before the form loads. Tests should add a payment on node RC, save it, and get a number back. They should then edit that payment and confirm that saving keeps the same number. With autonumber off, "42" should be stored as "000042".